When IsMandatoryConfigurableF10 is notified as true more than once, the country-code placeholder gains another asterisk each time, giving "Country code**" and so on. The field should show exactly one asterisk however often the mandatory flag is raised, so the mark reads correctly.

Today the PropertyChanged handler, on nameof(viewModel.IsMandatoryConfigurableF10) being true, takes the current Placeholder of entryCountryCode and entryCountryCodeiOS and appends "*". Nothing checks whether the star is already there. Each repeated true notification therefore stacks another asterisk, and the existing comment even says so. The fix has to be idempotent. I'll strip any trailing asterisks with TrimEnd('*') and then append a single one. I prefer this to tracking a "marked" boolean, because it needs no extra state, survives the handler being re-subscribed, and also normalises a placeholder that already has stars.

One edge case: if the label text legitimately ended in '*', that star would be folded into the single mark. For "Country code" that is fine. The sibling views handling F9 and IsMandatoryGlobalPhoneNumber share the same stacking pattern, so they get the same treatment. A test should raise the true notification several times and assert both placeholders end with exactly one "*".